The daily ledger model gives wrong or incomplete results. Reading one entry by code does not return its handler or account name correctly. The existence check reports that any code exists, including codes that were never entered. The paged list and search results carry only date, name and amount, so callers cannot tell which entry a row belongs to or show its details. The summary queries also return the wrong companion column for grouping by date. Duplicate detection, edit/delete from lists and reporting all depend on these reads, so each should return the right columns.

GetDailyData builds a select against daily_data with a column named yjingban and a column named AccountName. The entry model carries the handler as yJingBanUser, and the filtered summary query already filters on yJingBanUser, so yjingban is probably not a real column. Either the query fails or the field comes back empty. AccountName is probably not stored on daily_data either. What the row has is AccountNo, and the readable name lives in TAccount as dName keyed by dNO. I plan to select yJingBanUser and derive AccountName with a correlated subselect on TAccount where dNO equals daily_data.AccountNo. I am keeping the alias AccountName so the column name the mapping code reads stays the same. A join would also work, but the subselect keeps the one-row-per-code shape and gives a null name when the account is missing, with no risk of losing the entry.

Exists is wrong for a simpler reason. It runs select count(*) and then tests Rows.Count > 0. An aggregate always produces exactly one row, even when the count is zero, so the method returns true for every code. Reading the count value would fix it, but selecting ycode with the same where clause is the smallest change. It makes the existing Rows.Count test mean what it was meant to mean.

The paging and search queries all return yDate, yName, yZong and nothing else. That covers the plain page by ProjectCode, the CreateDate and yDate interval branches, and the name-like search in both date modes. Without ycode a caller cannot identify the row it is showing, so edit and delete from a list cannot work. I plan to put ycode first and then add yShuoMing, AccountNo, yJingBanUser, yType and yMemo. The position matters. Putting ycode at index 0 lets consumers read the identifier by ordinal. Any grid or export code that reads these tables by index probably needs a look, because the existing columns each shift by one and new ones get added.

The summary helpers follow the same pattern. The isAll variant currently adds only yleibie. Grouping by type, category, name or handler needs those columns plus the date, so it should return yDate, yType, yleibie, yName and yJingBanUser. The single-filter variants filter by yType, yleibie, yName or yJingBanUser and return yleibie alongside yZong. For the category variant that column is constant across every row, and for the others it is not the filtered key either, so it is useless. What a caller can use next to the amount is the date, so each of them should return yDate instead. The code that consumes these tables, probably chart or report code, still needs checking to confirm it reads by name or expects the new second column.

Edge cases to keep in mind. Values with a quote, such as O'Brien, must still pass through SqlText. An account number with no matching TAccount row should give an empty name, not an error. A page past the end should return zero rows. The CreateDate branch pads the bounds to 00:00:01 and 23:59:59, so an entry created exactly at midnight falls outside the range. I am not changing that here.

Tests should pin these points down. Round-tripping an entry through GetDailyData should return the handler and the account name taken from TAccount. Exists should be true for a stored code and false for an unknown one, and false again after a delete. Paging should put the code in column 0, and pages 1 and 2 together should match the record count. That should hold for refresh, for name search, and for both the business-date and entry-date interval modes.